The test scene kit can build the home and indoor feed scenes but not the outdoor park, so nothing about the park can be tested. Entering it and dragging toys onto the pony cannot be checked today. The kit should be able to stand up a working park scene: its manager with the effects and gift popup it expects, the level objects it looks up, the toy items, and a pony that has every bone and animation the park uses. Tests should then be able to check that entering costs one invitation and that each toy used on the pony spends one use and raises its feeling.

The builders in this class already cover the indoor feed scene. The generic Feed helper creates a scene manager, Register stores it under an asset name, FeedItems creates the item prefabs for a list of categories, and Child and Asset build plain object trees and inactive templates. FeedPonyClips gives the pony's Animation two-second clips for a fixed list of names and for every idle animation it finds in GameData fields. No builder exists for scene_manager_feed_outdoor. A test that switches to GameSceneId.FeedOutdoor would find no asset and no level objects.

I will add one builder that mirrors the indoor one but fills the outdoor manager's own fields. The manager is set to the Toy main category. It needs several prefabs: a kiss face, a flying gift, flying particles and a speed line. Each of these only has to exist as an inactive object with a ParticleSystem. A small helper that makes that template keeps the four lines short. The speed line also gets a GameRaceSpeedLineController, because the park probably drives that component on it. The UI gift popup is its own template. It has an icon texture, a number sprite, two backgrounds and a gray background wired into GameFeedGiftEffect, and autoDisappear is turned on so it does not stay on screen during long frame runs.

The level tree goes under a Feed_Scene_Root. It holds a floor with a wide box collider for drops, a bound object, a stroke area with a body collider, a camera parent with four home_camera clips plus path and focus children, a play route with a nested route, an animated balloon and a box. Several of these need an Animation that already carries named clips. I will add a second helper that adds empty clips under the given names and makes the first one the default clip, rather than reusing FeedPonyClips. That helper is tied to the pony and to two-second lengths. The helper reads pNames[0], so it must always be called with at least one name, and every call here passes one or more.

The pony itself also needs work. The park probably plays dress_04 and toscreen and looks for a jaw bone under the skull, so FeedPonyClips gains those two names and builds Horse001Scull with Horse001Jaw beneath it. This also affects the indoor scenes, but extra clips and bones should be harmless there. That still needs checking against the existing indoor tests.

For items, the park builder calls FeedItems with Kiss, Heart, Balloon, Nozzle, Toyball and Radio. The park offers more toys than that, including Whistle. I should check how FeedItems and the outdoor manager handle a category without a built item, so that a drag of such a toy still works.

Tests should enter the park from home after adding invitations. They should check that one invitation is spent, that no GameSceneLockMask appears, and that the drag bar shows seven buttons from the Toy step order. A theory over several toys, Whistle among them, should drag each onto the pony and run enough frames for the action to finish. It should then check that the remaining count drops by exactly one, that the feeling value lands between 10 and 20, and that no errors were logged.